When the worship screen's show button opens the ranks' awards view, the statues' status badges get hidden. Closing that view brings the role models back, but the badges stay hidden, so the worship screen comes back broken until it is reopened. Closing the awards view should restore the badges along with the statues.

ManitoIns_controller.OnClickClose sets the "ManitoIns" view to Hide and calls Manito_controller.Instance.SetRoleActive(true), which restores the role models. The badges, the "statusController" child under the manito panel, are probably hidden by the same code path that hides the roles when the awards view opens. Nothing turns them back on, so they stay hidden. The fix that matches the existing pattern is to call Manito_controller.Instance.SetStatusActive(true) next to SetRoleActive in OnClickClose, and to update its summary comment. I prefer that to patching the show side, because the close handler already owns undoing what opening did. I still need to confirm that SetStatusActive toggles the "statusController" object.

The WorshipOfAStatuesPlayer test should pin the round trip. After tapping OnClickShow and checking that txt_topOne1 reads "X5", it should assert that statusController is inactive. Then it taps OnClickClose on the awards panel and asserts the badges are active again. The test's header comment should mention that the close restores the badges.